Several sale-screen problems need fixing. F10 should put the cashier in the card payment box, but it sometimes lands elsewhere. A long price next to a long total on the customer display crashes the screen instead of just running together. The automatic client discount follows whatever row is highlighted in the client list, not the client actually on the receipt. When stock saving fails during checkout, the sale is left half-open behind the error. Pressing Enter on a search box holding only spaces throws. Each of these should behave predictably for the cashier.

F10 currently focuses textBoxCash and then calls SendKeys.Send("{TAB}"), relying on the card box being next in tab order. That works only while the tab order stays as it is and the synthetic keystroke reaches the right window. The comment even describes the detour. Focusing textBoxCard directly removes both dependencies, matching how F11 focuses textBoxCheque. A test should press F10 and check that the card box has focus.

The display line pads the price with Printer.DisplayMaxLength - textBoxTotal.Text.Length - StrIn.Length spaces. When price and total together exceed the display width, that count goes negative and StringBuilder.Append(char, int) throws. Clamping the count with Math.Max(0, ...) keeps the line building, with the two values simply adjacent. Truncating instead would hide digits, which is worse on a price display. The edge case to test is a total long enough to push the count below zero.

When adding an item, the client discount reads clientsList.SelectedRow. That is UI state: the cashier can highlight a different client than the one attached to the sale, or none at all. The receipt's own client is Sell.HeaderToSell.ClClientID, so I look the row up with TbClients.Table.FindByClID. The null check and the appSettings.AutoClientDiscount condition stay unchanged. Lines already on the receipt still keep their own discount. A test should attach a client with a discount to the header, change the list selection, and confirm that new lines get the header client's discount.

UpdateDataBase rejects stock changes on failure but leaves the ThSale running. So the checkout flow stops with the sale still in progress, and the "Naplata" window probably stays open while the "GREŠKA" box is shown. I pass Sale into UpdateDataBase and call Sale.Abort() in the catch block, next to TbStockItems.RejectChanges(). That means updating the one call site in the checkout method. OpenFiscalReceipt and PrintFiscalReceipt already take Sale, so the signature fits the pattern. I still need to check that Abort is harmless if called after a partially opened receipt. A test should force the stock save to fail and assert that no payment progress window is open when the error box appears.

DoWork trims the search text and indexes s[0]. Its caller in the Return handler only checks textBoxSearch.Text.Length, so whitespace-only input reaches DoWork empty and throws. Checking Text.Trim().Length at the caller keeps DoWork's assumption true, and the explanatory comment there becomes unnecessary. A space-only Enter should then do nothing.